Wizard pages still return the old valid/invalid names for page validation results. The shared wizard framework now uses success/failure names for these outcomes. This page should use the same names as every other wizard page, so it builds and reads consistently. Its behaviour should not change.

In ValidateData, this page shows an error and returns PageValidationResult.Invalid when the max-connections text box is blank after trimming. Otherwise it updates the identity, setting LicenseFilePrintData to null when the checkbox is cleared, and returns Valid. The validation result now names its outcomes Failure and Success, so these two returns have to move to the new names. I could add Valid and Invalid back as aliases on the enum. That would leave two spellings for each outcome, and comparisons such as ret == PageValidationResult.Success would read inconsistently, so I would rather change every caller at once.

The control flow stays exactly as it is. Only the returned member names change. This page qualifies the type as VmcWzFramework.PageValidationResult, so I still need to confirm that this name resolves to the renamed framework type. Every other page override, the base-class comparisons and the doc comments that mention the old names need the same edit. Tests should check two things: a blank max-connections entry still keeps the wizard on the page, and a filled one still lets it advance.